The recursive script-listing helper that walks content folders is harder to read than it needs to be. Its subfolder variable, lstFolderCloud, has a misleading name, and the method ends in a redundant bare return. I want it tidied without changing which script entries are produced or their order.

GetScripts walks a folder. It fetches the child ContentFolder items through contentRepository.GetChildren and, for each one, adds an entry with no id or url at the current prefix. It then recurses with strSeparated extended and trims strSymbol.Length characters back off after the call. The collection of children is named lstFolderCloud, which says nothing about what it holds. The method also ends in a bare return that does nothing. This is part of a wider cleanup across the utilities and services, so I keep it to a rename to subFolders and dropping the return, with no restructuring of the recursion or the prefix handling.

Behaviour must stay identical: the same subfolder entries, ahead of their contents, and the prefix restored after each recursive call. Existing tests or a quick check on a nested folder tree should show the same lstScriptInfo list before and after.